The test suite's job tests and link tests each carry their own private copies of the same plumbing. Both have a way to start Form1 with the embedded default config after deleting any leftover dordato.afg. The link tests connect through Form2 to a fake printer peer and read gb2312 text frames back. The job tests do the same work through a hand-rolled TcpListener and raw socket reads, bypassing Form2 and the peer. This duplication drifts and makes new tests awkward. I want one shared set of these helpers in the common test helper module, used by both test classes.

Today the shared test module holds StartForm1, Pump, WaitFor and the Dialogs helper. Dialogs records each message box's caption and texts, gathering child texts through AllTexts. The class-specific helpers live elsewhere. LinkTests has a private Start that deletes dordato.afg and calls StartForm1(1). It also has a Connect that drives Button1, fills Form2 with Ethernet, 127.0.0.1 and the peer's port, then waits for isDevConned and a rise in p.Connects. It adds DataText, which checks the six header bytes 69, 84, 1, 0, 0, 0 and decodes a length-prefixed gb2312 body, and a private Descendants. JobTests has its own Start with an optional language, plus a Connect that sets AxWinsock1's host and port directly against a TcpListener, and a manual Read loop.

The need is plain duplication, and the two connect paths differ in substance. JobTests never goes through Form2 and never checks the header, so its frames are less strictly verified. I'll move the LinkTests versions into the shared module, because they are the stricter ones and exercise the real UI path. I'll name the start helper StartDefault, keeping JobTests' optional language parameter with a default of 0, so JobTests calls StartDefault() and LinkTests calls StartDefault(1). The Gb encoding becomes a public read-only field alongside DataText. I'd rather not keep the listener-based connect as an alternative: PrinterPeer already does the accepting and byte taking, and two ways of connecting is what I'm removing.

Descendants also moves into the module, and it supersedes AllTexts. AllTexts only yielded strings. Descendants yields controls, so Dialogs now maps them to their Text, and LinkTests can still walk controls as it did. Anything else calling AllTexts would break, so I still need to check for other callers.

In JobTests, Send takes a PrinterPeer and returns DataText(p). Tests wrap the peer in Using and call Connect(f, p) before sending. PrinterPeer has to be disposable for that, which is worth a look. The existing expected strings in both classes stay as they are and pin the behaviour: the counter steps 008, 013, 018, the external-file columns, and the header check now applying to job frames too. A subtle point is that DataText asserts the header, so a job frame with a different header would now fail where it previously passed.